The main window's event handlers have meaningless names like _f1e74_ and _f1e7d_. That makes it hard to tell which method handles printing, page setup, rotation, the component library or quitting. It also makes it hard to wire them to menu items or call them from the print preview. The handlers should carry descriptive names that say which control and event they serve. Their behaviour must stay exactly as it is.

In this file the print-page handler, the begin-print handler, and the handlers for page setup, rotate 180, view component library and quit all have opaque names. The doc comments already say what the first two do. The print-page handler stops on a cancel request and otherwise renders a tile and advances the queue. The begin-print handler rebuilds the queue and resets the page cursors. I'm renaming them to the usual WinForms pattern: printDocument_PrintPage, printDocument_BeginPrint, and MenuItemPageSetup_Click, MenuItemRotate180_Click, MenuItemViewCompLib_Click and MenuItemQuit_Click. I'm using that pattern rather than some new scheme because the handlers in the other main-frame parts are being renamed the same way. The bodies don't change at all.

Renaming is only safe if every reference moves with it. The print preview calls MF._f1e7d_ and MF._f1e74_ directly, once with a sender and once with null, so those call sites have to use the new names. The handlers are probably hooked up in designer code or with delegate += lines, and those need a look too. Any stale reference there is a compile error, so building the project is the main check. A quick manual smoke test should still cover print preview paging and each renamed menu item, to confirm every event is still wired to its handler.